A user's rights currently leak across access types. At sign-in the session's access type is left empty, so pages read the rights of every access type the user holds. For example, an IXVALIO right granted to CHILE only under APP makes the Ixvalio field of the acta editable even when CHILE works as ADM. The user should sign in with one access type, the first of its types in type order. A right should count only when it was granted under that type. Access control per type is otherwise meaningless.

Today dpusuarioacceso selects the user's granted objects, those with TipoAccObjUsuEst = 'S'. It joins ERPTipoAcceso and ERPTipoAccesoObjetos to get names and object state, and orders the rows by TipoAccCod and then TipoAccObjOrd. It also takes an access-type argument that the cursor applies as `@TipoAccCod = '' OR T1.[TipoAccCod] = @TipoAccCod`, so an empty type returns every type. The sign-in code stores an empty Tipoacccod in the "Acceso" session, with a comment saying pages then read the rights of every type. That empty session type is the cause of the leak: a right under APP is indistinguishable from one under ADM.

The fix belongs mainly at sign-in. The sign-in already calls dpusuarioacceso with "" to build the menu. Because the rows come ordered by type, the first item's type can become the session's Tipoacccod, upper-cased and trimmed. The session has to be written after that call instead of before it. When the user has no granted rights, the type stays unset and nothing matches, which seems right.

For the data provider, I could keep the SQL filter and have pages pass the session type. The sign-in still needs the unfiltered list, though, and the filter compares an NChar(20) parameter. That leaves its behaviour up to padding and to the database's case rules. The session now holds an upper-cased type, and I want one plain rule. So I drop the filter from the cursor and its parameter list, always return every type, and document that callers match each item's type themselves. The execute signature still takes the type argument and the sign-in passes "", so nothing breaks at call sites. The argument simply goes unused inside this procedure.

What else has to change: every page that checks a right, including the one rendering ACTA_IXVALIO, probably needs to compare each item's Tipoacccod against the session's type. The comparison should be case-insensitive and trimmed, and pages should no longer accept any row. I still need to look at each caller of dpusuarioacceso to confirm it does that. Any caller that relied on the filter when passing a non-empty type would now get too many rows, so those callers need checking too. The menu loop at sign-in uses HasRight. Whether that should also be restricted to the sign-in type needs a look.

The test should pin down the leak itself. CHILE signs in with ADM because ADM sorts first. The test defines IXVALIO under both ADM and APP and grants it only under APP, then checks that ACTA_IXVALIO is still rendered readonly. After also granting it under ADM, the field must no longer be readonly. The existing audit assertions for Acta_KM stay. Cleanup must delete the IXVALIO rows from ERPUsuarioTipoObjeto and ERPTipoAccesoObjetos, so other tests that count rights or actas are unaffected.